The test class and the transcript script each keep their own copy of the helpers that advance frames and send messages to named objects. I want one shared definition, so both drive scenes the same way and a fix to the helpers lands in both.

Right now RideTests has private static Run and Send methods. Run loops PlayerLoop.Frame(0.25f) until the elapsed time reaches the given seconds. Send calls GameObject.Find(name).SendMessage(method, value). The script that prints the transcript defines the same two as local functions, with identical bodies. Scenes already holds the shared scene setup, and both files call Scenes.Open or its helpers, so it is the natural home. I'm making Run and Send public static members there and bringing them in with "using static Scenes", so call sites like Send("Spot" + n, ...) and Run(2) stay unchanged. I'm not adding a separate helper class, because that would just add another place to look.

Nothing about the behaviour changes. The step stays at a quarter second, and value still defaults to null. The script's Gaze code resolves to the static import once its local functions go, and I need to check that no other local Run or Send shadows them. For tests, the existing RideTests runs should pass as they are, and the transcript output should be unchanged.